The damage-record and other response handlers across the game UI name their message parameter `jalvonor`. The name says nothing about what it holds, which makes these handlers harder to read and review. The parameters should have a plain, consistent name, with no change in behaviour.

In `UpdateBattleDamageRecord`, the `BattleDamageRecordResponse` argument is called `jalvonor`. The handler returns early when `damageRecords` is empty, which leaves the previous rows on screen. Otherwise it walks the records and reuses child slots by position through `UITools.InstantiateChild`. The same opaque name appears in the map-instance damage, finish, layer-change, LianXianLu and hurt-result handlers. It even appears in a `SecondaryManager` list field. What the name means is unclear, and nothing about it tells a reader it holds the server message.

I'll rename the parameter to `msg` everywhere, matching the convention these event handlers already imply. I'll rename the `SecondaryManager` list to `msgList`, along with every place that reads it and the comment that names it. Lambdas that capture the parameter, like the delayed layer-tip text, need the new name too. This is a pure rename, so the early return on an empty list and the row reuse stay exactly as they are. A build that compiles cleanly, plus a quick check that damage rows still fill and hide as before, should cover it.